The JScript operator objects in this script class are built from bare numbers like 59 and 54. Nobody can tell which comparison each one performs without looking up token codes. The operator should be readable at a glance, with behaviour unchanged.

Today `lessOrEqual` is a `Relational` built with 59 for the loop test `i <= NBINFOCHARGNT`. `titreEquality` is an `Equality` built with 54 for the comparison against "?". Both numbers are Microsoft.JScript token codes. The comments describe the loose JScript semantics, and only the loop comment shows which operator its code selects. I will pass the named `JSToken` members instead, `LessThanEqual` and `NotEqual`, cast to int, because the constructors take an int. That keeps the exact runtime value while naming the operator. Wrapping these in local constants would only add another layer of indirection.

The other generated script classes use the same codes and are being converted the same way: 57 becomes `GreaterThan`, 58 `LessThan`, 53 `Equal` and 47 `Minus`. I still need to check that this file already imports Microsoft.JScript, so the unqualified `JSToken` resolves. A test should show that each enum value equals the old literal and that the loop bound and the "?" check behave as before.